When a "Specify XY Data Points" result is added to a measurement, the user model has no result object that can configure its X data points. That means the dialog and the API cannot set the sweep, the points table, import or export. The result kind needs to produce a working result on the measurement.

The factory in the UserModel.Results namespace switches on the result kind's concrete type to build the matching result object: impedance, normalized, offset, phase, relative level and so on. SpecifyDataPointsResultKind, which holds a ValueSweepParams in the graph's X-axis unit, has no case there. So a measurement's ResultCollection cannot hand back a result that exposes the sweep for that kind. I add a case that builds SpecifyDataPointsResult from resultParams and the kind. It takes no unitRefs argument because the constructor reads unit references from resultParameters.Setup itself, possibly null. Placement in the switch is cosmetic as long as no other case matches this type first. It is worth confirming that SpecifyDataPointsResultKind does not derive from a kind tested earlier in the switch.

The test should add the kind to a BandpassLevel context's ResultList and assert that the collection returns a SpecifyDataPointsResult. It should then call ConfigureDataPoints(2, 8, 4, true) and set DataPoints to 2, 4, 8. Finally it checks start and stop, NumberOfPoints 4, Log step type, and that the points read back through ISpecifyDataPointsResult.